The merge validation for USB and RSD imports has its length limits written out as bare numbers: 126 for manufacturer, product and serial number, 256 for the OS device ID and device class, and 1024 for comments. The same numbers repeat in several places, and comments state that they must match the column MaxLength values. If a column width ever changes, these checks can silently drift out of step. I want the limits to come from one shared definition so that both merge paths always agree with each other and with the data columns. Validation behavior itself should not change.

Today the USB merge code checks each incoming value. If it is non-empty and either null or longer than a fixed literal, it replaces the value with the configured default from Settings.Default and ORs validateCol into mergeCol. The literals are 126 for Manufacturer, Product and SerialNumber, 256 for OSDeviceID and OSDeviceClass, and 1024 for Comment. The OSDeviceClass case also requires OSDeviceClass.IsValidGuid. The RSD merge path repeats the same checks for SerialNumber, OSDeviceID and Comment with the same numbers. The only link between these numbers and the real column widths is three comments, so they depend on people keeping them in sync.

I'll refer to named limits on DeviceManager: USBSTR_MAXLEN, OSDEVICE_MAXLEN and COMMENT_MAXLEN. DeviceManager looks like the natural owner because it is already what both merge paths sit beside. The constants need to hold exactly 126, 256 and 1024 so that the `>` comparisons keep the same boundaries. I need to confirm they are declared with those values, and check whether the column MaxLength settings can be pointed at them as well. I'm not deriving the limits from the table's MaxLength at run time. That would need a schema instance at the call site and would change when the check can run. The existing comments about matching MaxLength can stay or be reworded to point at the constants.

Edge cases stay as they are. Empty strings skip validation, null is replaced, and a value exactly at the limit passes. Tests should pin strings of length 126 and 127 for the USB string fields, 256 and 257 for OSDeviceID, and 1024 and 1025 for Comment, in both the USB and RSD paths. They should confirm the default is substituted and validateCol is set only for the over-length case.